The replace rule's local variables are misleadingly named. `old` is fine, but `newChar` holds a whole replacement string, not a single character. I want clearer names that match what each pair actually holds, so the rule reads correctly, with no change in renaming behaviour.

The rule splits each line on comma, semicolon, tab or slash. It takes the trimmed first field as the text to find and the trimmed second field, or an empty string, as its replacement. It skips pairs with an empty search text and applies `fileName.Replace` for every other pair. The logic is sound, but `newChar` suggests a single character even though both fields are arbitrary substrings. That invites someone to "fix" the rule toward char semantics later. `old` is also vague next to it.

I'll rename them to `oldText` and `newText`. The names then match each other and the comment about a line with no separator deleting its text. This is purely a rename, so the split characters, the empty check and the trailing removal pass all stay as they are. No signature or caller changes. The rename sits alongside similar tidy-ups elsewhere, such as a stray semicolon and mismatched drag-handler names. A test of multi-character replacement and separator-less deletion should pass unchanged.